The alias settings dialog logs its validation and hook failures under the "Administrator" log subject, and its cursor read size checks use error codes that follow an older naming style. The log subjects and the error/log message catalog are being consolidated to a smaller, consistently named set, and the other modules (jobs, audit, feedback, events) are moving with it. This dialog needs to follow along. Its failures should appear under the settings subject, and its cursor-size messages should come from the consolidated admin entries. Otherwise it falls out of step with the rest of the application and no longer lines up with the new catalog.

Today every validating handler in AlfaAdminAliasDialog catches exceptions the same way. It writes the exception to LogHelper.WriteDebug under QuanoLix.LogSubjects.Administrator, shows the message through AlfaGui.ShowError, and puts focus back on the offending textbox. The handlers cover the UI, expand-admin, report, ADIF, REST and default exec timeouts, plus cursor read size. The hook-failure path near the end of the dialog logs "Admin Hook not found." with LogHelper.WriteError under LogSubjects.Administrator and then returns, because without a hook nothing can reconnect or rescan. The cursor read size validation translates AlfaError.CursorReadSizeContainsIllegalCharacters when int.TryParse fails. It translates AlfaError.CursorReadSizeIsLessThanMinimum, formatted with 128, when the parsed value is below 128.

The reason to touch this file at all is the consolidation across the codebase. Elsewhere, LegalCompliance becomes Audit, ApplicationErrors becomes Error, EVENT becomes Event, and JOB and Scheduling both become Jobs. Error codes move to an upper-case, area-prefixed scheme such as SOL_ADIF_OBJECTS_NOTVALID or ADIF_WEBSERVER_EMPTY. The descriptive names this dialog uses belong to the old scheme. For the admin alias dialog, the matching subject is Settings. These handlers validate configuration values, and the hook failure is part of applying settings, so I'm mapping Administrator to Settings everywhere in this file rather than keeping a separate subject for one dialog. The cursor-size messages map to ADMIN_INVALID_CURSORREADSIZE and ADMIN_MIN_CURSORREADSIZE, which follow the new prefix convention for the admin area.

I'm keeping this a pure rename of identifiers. The control flow stays exactly as it is. TryParse still guards the first branch, the `< 128` comparison and the literal 128 passed to string.Format are unchanged, and e.Cancel is still set in both failure branches. Each handler still shows the error and refocuses the same control it did before. I'm not going to refactor the repeated catch blocks into a shared helper, even though the repetition suggests one. That would mix a behavioural restructuring into a catalog migration and make the change harder to review alongside the many other files moving in lockstep.

One oddity I'm leaving alone is which controls get focus. A second group of handlers further down refocuses txtUIExecTimeout, txtExpandAdminExecTimeout and the others, duplicating the first group. That may or may not be intentional, and it isn't part of this task. The message format matters more. ADMIN_MIN_CURSORREADSIZE must still carry a single `{0}` placeholder, or string.Format will throw or drop the 128. That throw would land in the catch block and surface as a raw exception message. I need to check the resource text and the translation entries behind the new enum descriptions.

The rest of the work lives elsewhere. The LogSubjects enum has to gain Settings and lose, or at least stop being used through, Administrator. The AlfaError entries need the two new admin names with descriptions, and the translation tables must map those descriptions. Any log filtering configuration keyed on "Administrator" probably needs updating, or those entries will silently go unrouted. I should search for remaining references to Administrator and to the two old cursor-size codes, so that nothing still compiles against names that are about to disappear.

For tests, I want to pin down two things. Entering non-numeric text in txtCursorReadSize should cancel validation and show the translated ADMIN_INVALID_CURSORREADSIZE text. Entering a value like 127 should cancel and show the minimum message with 128 substituted, while 128 itself passes. A test that forces an exception in one of the timeout handlers should confirm the debug entry is written under the Settings subject. If feasible, the null AdminHook path should record its error under Settings as well.